Bar data is never loaded into the data tools cache, even though other data, such as profile items, is loaded there. Code that needs bars, such as matching a saved profile to the bar it is cut from by profile kind and spec, therefore has nothing to look up. Bars should be loaded alongside the rest of the cached data.

The loader setup registers one DataLoader per data type, each bound to an API route: pending order processes, product series, profile items, script money types, script and script group data, and more. CCBar is not among them, so bars never reach the cache. The profile editor and its related code now need bars, because a saved profile finds the bar it is cut from by barType and barSpec. CCBar is becoming partial so those fields can live in a separate file, and the fields it passes on are being added to ProfileData, ProfileItemData, AddonProfileRelationData and GlassItemData.

The fix is to register DataLoader<CCBar> on "api/CCBar/Getcc_bar", using the same pattern as every other loader. I am placing it beside the profile item loader. The route name follows the existing Getcc_* convention, but I still need to confirm it against the server. The server's JSON also needs a look to check that it carries barType and barSpec under those names so they deserialize. A test should check that after registration, bars can be fetched and come back with barType and barSpec filled in.